The optional filter argument of FindView is called `filter`, which does not match the `predicate` naming used elsewhere. Callers who pass it by name must use `predicate:` to be consistent. Behaviour must not change: the first matching view in depth-first order is still returned.

FindView walks the descendants of either the given start object or every open window, depth-first. It returns the first FrameworkElement whose DataContext is exactly the view model and that passes the optional Predicate<FrameworkElement>. That optional parameter is named `filter`, and I want it named `predicate`. That is the usual name for a Predicate delegate and reads better at named-argument call sites. I am renaming the parameter rather than adding an overload, because an overload would leave two optional-argument signatures that conflict.

The logic stays identical. A null predicate still accepts every element whose DataContext matches, and a null viewModel still takes the early guard branch. Changing a parameter name keeps binary compatibility but breaks source for any caller that writes `filter:`. I need to search the solution for those call sites and update them. Existing tests of FindView should keep passing unchanged. A test could pin down that passing `predicate:` still skips elements that the predicate rejects.